When a page's prefab is missing from Resources, the page manager quietly builds an empty GameObject carrying the page class and opens it, logging only a warning. The result is a blank, broken page that hides the real problem. A page with no prefab should instead fail clearly with an error and not be opened at all.

Right now CreatePage loads the prefab from PagePath plus the page name. If that load gives null, it falls back to FindPageType, which scans every type in the assembly that holds Page for one with a matching name that derives from Page. If one is found it logs a warning, creates a bare GameObject and adds that component. This fallback turns a missing asset into a page with no view, which is harder to diagnose than an outright failure, and the reflection scan is extra cost for a case that should never happen.

I will remove the fallback and FindPageType completely. A null prefab will log an error naming both the page and the expected path, then return null. This matches what the code already does when no page class exists, so the error and return null handling stays. The rest of the setup stays the same: parenting, position, scale, activation and GetComponent<Page>. Callers of CreatePage probably need a look to confirm they handle a null return, since more cases will now reach it. A test should check that a missing prefab logs the error and returns null, with no GameObject created.